Several parts of the main window misbehave, and the window tests do not catch any of it. The bottom bar's network poller sets its icon from a background thread. When the same account signs in somewhere else, the top bar is reset from the polling thread. On the home grid, the wheel does nothing if the first list fit but a later one overflows. Switching tabs keeps the old scroll offset. Dragging the scroll thumb does not follow the drag reliably. I want tests that pin down the correct behaviour so these faults cannot come back unnoticed.

The window tests already start FormPage the way Program does, pump the message loop, and restore the static fields afterwards. They check tabs, settings, closing, sign-in and sign-out, but not which thread touches the bar controls, and not the home grid at all. The fixes are going into the bottom bar, the top bar and the home control, so the tests need to cover each of them. Each test should fail if its fix is undone.

For the bottom bar, the network poller's GetHtml runs on a background thread. The fix marshals the pbHttp icon change through Invoke. To check this, I hook BackgroundImageChanged on pbHttp and pbCD and record the managed thread id each time it fires. Every id must equal the test thread. The first pass of each poller replaces the designer's icon, so the handlers have to be attached before Show, or that first change could be missed. For that I give Start an optional callback that runs between construction and Show. Other callers keep the old behaviour.

For the top bar, I save a sign-in, start the window, and see "demo" on lblUser. Then I sign the same account in through NUserBLL.Send with another login id. The poller shows FormShow2 with "用户已在其它地方登录" on its own thread. I click OK on that thread with BeginInvoke, as a user's click would be. Then I wait for "请登录" and assert that the label's TextChanged fired on the UI thread and that FormUserLogin.userid is empty. The fix wraps the pbUser and lblUser changes in Invoke. Without it, the thread assertion fails.

I also add a check that a resize rebuilds the tab-zero page, a UserDzgControl, and disposes the old instance. Otherwise each resize would leave a control behind.

The home grid is easier to test in a plain Form of its own. I build it at 611 wide, its designer width, which gives three columns, and register those forms for disposal. UserHomeControl joins the statics list because it keeps static state. The wheel bug comes from attaching panelTab_MouseWheel only when the first load overflows. I start with two courses in one row, make seven more available, and click pbHomeCourse. Then I assert that the old tiles are disposed, panelScroll is shown, and one wheel notch moves panelTab to -230. Clicking pbHomeDate must put panelTab and pbScroll back at 0. Attaching the handler always is safe, because when the grid fits, pageRow - topCount is 0 or less and it does nothing. Each tab handler must also reset Top, pageIndex and pageCount and call SetScrollBtn. Finally, pageCount should follow pageCol * topCount rather than its default of 6, since the drag release reads it.

The drag bug is that MouseY held the press position rather than the distance moved. The fix keeps the press point in a separate MouseDownY and starts MouseY at 0. My test uses 800 high, three rows in view and four rows of courses, so one step reaches the last row. Dragging from 50 to 60 moves the grid to -230, and a second identical drag must stay there. Dragging up from 50 to 48 returns to 0, and a bare press and release must leave it at 0. A click is the edge case most likely to move the grid spuriously. I call the protected OnMouseDown, OnMouseMove, OnMouseUp and OnMouseWheel through reflection with a left-button MouseEventArgs, so no real pointer input is needed.